In the test host, tapping a map symbol such as a car park does nothing useful. The tap goes through to the map underneath, so it selects a nearby lift or nothing at all, and person markers cannot be tapped either. A tap on a symbol or on a person's pin should open that item's own pop-up, as it does on a device, so that tests can cover symbol selection.

Right now the symbol prefab built by MapSymbol is a bare quad carrying HideIfBehindTerrain, ScaleRelativeToCamera and the selectable-symbol script. It has no collider, so no raycast can hit it and the press only ever reaches the map. The person marker's Pin quad has the same gap. I'll give each quad a BoxCollider sized 1 by 1 by 0, which matches the quad and stays flat. The person marker also needs a real objectScale on ScaleRelativeToCamera (0.026) so its pin scales with the camera the way the symbols do. Otherwise the collider's size is probably wrong for hit testing.

Colliders alone aren't enough. TouchMap currently sends OnPress to Terrascope in the same call, so the map takes the press before the engine's mouse events can reach a symbol's collider. I'll move that send to the next Engine.FrameStarted, unhooking the handler once it has run, so a collider under the finger takes the press first. The test should tap beside a lift on a symbol and check three things: the symbol pop-up appears, it reads "CAR PARK", and the lift pop-up stays hidden.